The UI pages no longer build against the calculation library. They refer to enum members under names the library does not define. Examples are Berechnungsschritt.Undefined, RaumTyp.BadUndDusche, ZapfstellenTyp.UngenormtesObjekt and ZapfstelleUngenormtTyp.Keine. The pages need to use the library's actual enum names, with unchanged behaviour, so that the application compiles again and the kernel tests can run against it.

On this page, DiagramVisible returns Berechnungsschritt.Undefined when simplified normal distribution is on. The default arguments of AddRaum and AddZapfstelle use RaumTyp.BadUndDusche and ZapfstellenTyp.UngenormtesObjekt. AddZapfstelle also passes ZapfstelleUngenormtTyp.Keine when it builds a new tap. Other pages use their own inconsistent names for the "no diagram" step, such as None, Nothing and KeinBerechnungsschritt. The shared source of truth has to be the library's enums. Here that means NichtDefiniert for the empty step, Badezimmer for the default room, Ungenormt for the default tap, and Benutzerdefiniert for the non-standard subtype.

The mapping that needs the most care is Keine → Benutzerdefiniert, because it changes which subtype a new tap starts with. I still need to check what the other ZapfstelleUngenormtTyp members mean. I probably choose Benutzerdefiniert because a freshly added non-standard tap is user-defined. The page controller compares DiagramVisible against NichtDefiniert, but it also hides the diagram whenever simplified normal distribution is on, so in simplified mode the diagram stays hidden whatever this page returns. The other pages and the controller need the same renaming. A test should pin down that adding a tap yields Ungenormt/Benutzerdefiniert, and that simplified mode hides the diagram.